In the file list dialog and the search paths dialog, the OK button is greyed out while the list file or search file name is invalid or its folder does not exist. Users get no clear reaction. OK should stay clickable, and with a bad name the dialog should simply stay open without writing anything.

Right now the file list view model builds `_okCommand` with a can-execute predicate. It requires `_listFile` to be non-blank and `Directory.Exists(Path.GetDirectoryName(_listFile))` to be true. While that predicate is false, the button stays disabled. Whether it re-enables also depends on when WPF requeries the command, which probably explains why users see a dead button. I'll drop the predicate and move the same check into `OnOK`. When the name is blank or the directory is missing, `OnOK` returns early, before `File.WriteAllLines` and before `DialogResult` is set, so the dialog stays open.

I'll keep the order of the check: the whitespace test comes first, so `Path.GetDirectoryName` never sees an empty or blank string. If it returns null, `Directory.Exists` is simply false. The search paths view model gets the same treatment, returning early while `this["SearchFile"]` reports an error. The tests can no longer assert on `CanExecute`. Instead they should call `OKCommand.Execute` with an unnamed or invalid file and assert that `DialogResult` stays null.